The boathouse test picks a prop and then simply picks it again to leave build mode, so it never actually places anything. Placing a prop on the boat's deck by clicking with the mouse, and paying its wood, goes untested. We want the test to pick a prop and click on the deck, then confirm that the prop lands where the click was, that its wood cost is taken from the inventory, and that build mode ends.

Right now the test calls ClickedPropButton twice on the second prop, checks objectTypeToBuild in between, and then checks that inBuildMode is false. That only covers the toggle. To place a prop for real, the placer casts a ray from the mouse onto a floor and runs a box overlap check against the other props. In the test scene the prop prefabs have a BoxCollider, but each PlaceableObject's boxCollider and layerMask are not assigned. There is also no deck collider and no floorLayerMask, and the boathouse has no camera looking down at the deck. So a click would probably hit nothing. The scene builder needs a Floor object on the "Deck" layer, with a 20×20 box whose top sits at y=0. The overlap check should be restricted to the Default layer so the floor itself doesn't count as a collision. The camera should follow the player, angled at 30/45 degrees.

In the test, I give the inventory 20 wood first, then pick the prop. I aim the mouse at (-1, 0, -1) with WorldToScreenPoint, away from the existing prop at (1, 0, 1), and press and release Mouse0, running one frame after each step. The test then pins down that there are two placeable objects and that the new one's localPosition is (-1, 0, -1). Wood should drop to 10, which implies the prop costs 10, and build mode should be off. Afterwards I move the mouse to screen zero. Otherwise a later click could land on the new prop and select it, which would disturb the expedition part of the test.